The battle test classes each keep their own copy of the helpers that build a creature body and a player body the way the prefabs look. The copies have drifted: one puts the controller centre at height 1 and adds infect and poison-gas volumes, the other does not. Test bodies should be built one way, shared by both test classes.

Today BattleTests has a static Body(name) that adds an Animator and a CharacterController with the default centre. Its PlayerBody(name) adds the HeadName, Position1 and Position2 children plus a "claw" with a SphereCollider on the PLAYER_WEAPON layer. BattleJobsTests has its own Body that sets the controller centre to (0,1,0). Its PlayerBody also adds InfectVolume and PoisonGasVolume with colliders. Keeping two copies means a fix to one misses the other. I'll move both helpers into the shared static Scene class as public methods. Body takes an optional centre height defaulting to 0. PlayerBody takes the centre height and a params list of volume names, each becoming a child with a SphereCollider.

The defaults keep BattleTests' bodies as before, a zero centre and no volumes. So I only delete its local copies, and its Spawn can keep calling Body(type.ToString()) unqualified. That probably works through a using static on Scene, which I still need to check. BattleJobsTests passes height 1 and its two volume names, and its enemy Spawn passes 1. Both suites should pass unchanged.